The round-trip test for variable memory only checks that existing variables keep their values and names after being saved to XML and loaded back. It would not catch a reload that duplicates variables or drops extras. The test should confirm the variable count is unchanged after the round trip.

The test in S001bTests creates "vidas" as a Number with value 3 and "nombre" as a String with value "Ana". It serializes VariablesSIXMemory with ToXML and runs FromXML as a coroutine through MovementEffects.Timing. It pumps the engine with EngineHost.Run(5), then looks each variable up by IDvar and checks its value and Name. Those lookups pass even if FromXML appends a fresh copy of every entry instead of replacing the list. They also pass if it leaves stray variables behind, as long as the original IDs still resolve.

I record VariableMemoryState.Variables.Count before serializing, so the baseline includes any variables the state already held, not just the two I create. After the coroutine runs, I assert the count is the same. This pins down that loading replaces the set rather than adding to it. Whether FromXML really clears before loading still needs a look. If it does not, this assertion is meant to fail.